The curve-connection code misbehaves on machines whose regional settings use a comma as the decimal separator. Curve positions are turned into text and split on '.', so under such cultures the index and fraction are read wrongly or an exception is thrown. The ranking of candidate points against the slope line is also off: in the general sloped case the first point is left out and the measure used does not order points along the line. The routine that picks connecting curves also leaks GDI objects on every call. It should work the same in every locale and release what it creates.

The code stores a position on the closed Bézier chain as one float. The whole part is a point index and the fractional part is a parameter within a segment. To separate them it calls ToString("0.00000"), splits on '.', converts strAry[0] as the index, and parses "0." plus strAry[1] with Convert.ToSingle. None of these calls pass a culture. Under a culture such as de-DE the formatted string is "3,12345". Split('.') then returns a single element. Where the code does Convert.ToInt32(strAry[0]) that throws. Where it does Convert.ToSingle(strAry[0]) and then checks strAry.Length == 2, it quietly treats the number as having no fraction, so med ends up 0 and the midpoint arithmetic in the pos1/pos2 routine goes wrong without any error.

I could rewrite all of this with Math.Truncate and subtraction. That would be cleaner, but it changes the rounding behaviour that the five-decimal formatting currently gives, and it touches a lot of index arithmetic with subtle wrap-around rules, such as borrowing from pCount-1-3 when the index is 0. The smaller fix is to pass CultureInfo.InvariantCulture to every ToString("0.00000"), to med.ToString(), and to every Convert.ToSingle(str) that parses a "0."-prefixed fraction. The split on '.' then always works, and the results stay identical to what en-US machines already get. I add the System.Globalization using for this.

The second problem is the point ranking. For S == 0 and the vertical case, plain Y or X is used. In the general case, though, the loop filling BLG starts at ptr = 1, so BLG is one element shorter than POF and Tix. Any code that indexes these lists together is then misaligned by one. The expression S*dx − dy also measures offset across the line rather than position along it. Points lying on the slope line all get roughly the same value, which is useless for ordering them. I start the loop at 0 and use dx + S*dy, which is the projection onto the direction (1, S). GoneL has to use the same formula so the two lists stay comparable. The comment needs rewording too, since it currently describes the off-by-one as if it were intended.

The third problem is resources. The section that tests whether a curve lies inside the strip builds a GraphicsPath, a polygon Region Rpg, and a fresh Region Rg on every loop iteration. None of them are ever disposed, and there are early "return false" exits in the middle. I wrap that body in try/finally. Rg starts at null, each reassignment disposes the previous Region first, and the finally block disposes Rg, Rpg, GP, g and bt. g and bt are probably the Graphics and its backing Bitmap created just before this block. I still need to confirm that neither is used after the block and that nothing else owns them.

Edge cases: with a null-conditional Dispose on Rg, the path where FGo is false and the equal-index check never runs is fine. The early returns inside the loops still go through finally. For the culture fix, integral positions like 5.00000 still split into two parts, and the mdpos < 0 branch calls Abs before formatting, so no minus sign ends up in the fraction string.

Tests should run the midpoint and trend routines with CurrentCulture set to de-DE and to en-US and assert identical outputs, including a position whose fraction wraps past a segment boundary. For the ranking, a test should check that BLG.Count equals POF.Count for a non-zero finite slope, and that points spaced along a sloped line come out in monotonic order.